The problem sheet and the answer sheet for Form15 and Form25 have to be drawn by a shared sheet window. That window needs each form's own renderer and the bitmap it draws into. Those bitmaps are currently private to their forms, so the sheet windows cannot use them.

Form15 holds img (1300×600), which gyou2 draws into through g, and img3 (300×600), which gyou23 draws into through g3. Both are declared with Dim, so they are private to the class. The new shared sheet code draws each item with the form's renderer, clears that renderer's target bitmap to transparent first, and then copies the cell onto the page. To do that it has to be given the exact bitmap the renderer writes to: Form15.img for the problem sheet and Form15.img3 for the answer sheet.

The simplest option is to make img and img3 Public while keeping g and g3 private. The renderer keeps drawing through its own Graphics, and the caller only clears and reads the bitmap. img2 and img4 stay private because nothing outside the form needs them. Form25 probably needs the same two fields made public. A test should check that a sheet built from Form15 lays out all 30 items and, when a title is given, the title.